The daily missions popup no longer builds against the current mission controller, mission table, request and panel APIs. Several of its calls pass named arguments that those methods do not declare, or rely on a Hide overload that can also destroy the object. The popup should compile again and behave as before: it lists the available daily missions, refreshes records and the two final-mission slots, claims all finished missions in one request, and is hidden and destroyed when the background is clicked. This matters because one broken file blocks the build of the whole game.

The popup gets mission records through playerData.missionController.getOrCreateRecord(entity, playerData: playerData) in four places: when it builds the list, in the per-item refresh, and twice in resetFinalMissions for the normal and VIP final missions. It filters scroll entries with checkAvalible(playerData, missionController, playerLevel: 0). It closes from BlackBackground_OnClick through Hide(destroyGameObject: true). For claim-all it builds a FinishMissionClientRequest with isOnlyProcessGivingReward: true. Each of these relies on a parameter name or overload. Judging by the sibling panels now being fixed the same way, that is where the build fails.

The named arguments no longer match the declarations. checkAvalible's int parameter is called xopId, not playerLevel. The claim-all flag on FinishMissionClientRequest is isAllMission. getOrCreateRecord probably takes a third argument after playerData that has no default. So the simplest fix that keeps behaviour is to pass getOrCreateRecord's arguments in order and give the third one 0. That matches the 0 already passed to checkAvalible, and both are probably an operation or event id that does not apply to the ordinary daily list. I still need to look at the controller to confirm that 0 is the neutral value there and not a real id.

Closing is the part that changes behaviour. There is no longer a Hide overload that takes destroyGameObject. The sign-in panel now calls Hide(true) where it used to pass isAnimation: true, so the first bool of Hide is probably the animation flag. I will call this.Hide(false) and then Destroy(gameObject). That keeps the existing comment true: the popup is destroyed, not just hidden, and the next show builds a fresh instance. Passing false skips the close animation, since destroying right away would cut any animation short. I considered keeping the animation and destroying in a callback after it ends, but I don't know that Hide offers a completion hook. An immediate hide then destroy is the plain reading of what the old call did.

For claim-all I only rename the argument to isAllMission:true and update the comment. It still says that claim-all sets the flag and a single claim does not. The guard on finishMissionIdList.Count > 0 stays, so no request goes out when nothing can be claimed. resetFinalMissions keeps its null check on normalFinalMission.progress, so the bar still keeps its previous fill when there is no progress.

Other files need matching fixes for the same kind of drift. The sign-in panel switches to the positional Hide(true). The X-operation sub panels call MultiUIPanelBase.DestroyAllChildGameObject by its full name, which suggests they no longer inherit it. There are also new skill tooltip and skill-up item classes in the same batch. I should search the project for other callers that still use destroyGameObject:, isOnlyProcessGivingReward:, playerLevel: with checkAvalible, or getOrCreateRecord with only two arguments.

Beyond a clean compile, a test should check a few things. Opening the popup puts only available daily missions into the scroll list, and the two final missions go to their own slots and never into missionTable. Refreshing an item and calling resetFinalMissions fetch records with the same 0 argument, and the bar fill stays clamped between 0 and 1. Clicking the background leaves no popup GameObject behind. Claim-all sends exactly one request with isAllMission set when something is finished and none otherwise, while a single claim still goes out without the flag.